The currency price conversion in the SageFramework2 I7_70 line logic still compares `devise.Cotation` against `CotationDevise.CotationDirecte`. The currency quotation enum now names the direct ("certain") quotation `Certain`, and other code in the project has moved to it. This file has to follow the same naming so it builds against the current enum. The rule that decides between multiplying and dividing by the exchange rate must not change.

The code under the `prixUnitaireDevise != 0 && prixUnitaire != 0` check converts between `PrixUnitaire` and `PrixUnitaireDevise` in three places. With a direct quotation it multiplies the base price by `coursDevise`, or divides the currency price by it. Otherwise it does the opposite. Each result is rounded to `floatingPoint`. The branch is chosen by comparing against `CotationDevise.CotationDirecte`. A sibling calculation file tests the same enum with `CotationDevise.Directe` and is being moved to `CotationDevise.Certain`. That probably means the enum now exposes the direct case as `Certain` and the old name no longer resolves here.

The fix is to rename the member in all three comparisons and leave the ternaries and arithmetic alone. I could add a helper such as an `IsDirect` check. That would go further than the other files, which just rename the member, so I keep the same pattern here. The three sites must stay consistent: the consistency check that rebuilds `prixUnitaireDeviseCheck`, and the two recalculations. If only some of them change, the check and the fill-in would disagree. I still need to confirm that `Certain` has the same meaning as the old direct value. A test should pin down that with `Certain` and a rate of 1.1, a base price of 100 gives a currency price of 110. It should also show that the indirect quotation divides instead, and that both values stay consistent after rounding.